The cat's particle effects (jump and run dust, drowning, energy gauge, toxic aura, the Maou attack and breaking blocks) are started by passing bare numbers such as 15, 19 or 24 to the particle system. Nobody can tell from the call which effect plays. A wrong number shows the wrong effect without any error, and renumbering the particle table means hunting down every literal. These calls, and the matching ones elsewhere in the game, should name the effect they start. Every effect must look and behave exactly as it does now.

Right now every particle effect on the cat starts with a call to CLASS_PARTICULE.Ark_PartStartGenerator that takes a raw integer index. onJump passes 15, and the run-start check passes 15 as well. The drown path, guarded by m_catEnergy > 0, passes 19. Each energy gauge particle passes 8. The toxic generator stored in m_genToxic passes 24, becoming Maou passes 5, and breaking a tile passes 7. The only clue to what these numbers mean is the code around them. That is fragile: a typo still compiles and quietly plays some other effect.

The cause is that the particle table has no symbolic names at the call sites. The PARTICULES enum gives one, with members such as EFFECT_JUMP, EFFECT_DROWN, EFFECT_ENERGY, EFFECT_TOXIC_CAT, ATTACK_CAT_MAOU and EFFECT_BREAKABLE. I'll use it here. Its values have to match the current literals exactly, so EFFECT_JUMP must equal 15, EFFECT_DROWN 19, EFFECT_ENERGY 8, EFFECT_TOXIC_CAT 24, ATTACK_CAT_MAOU 5 and EFFECT_BREAKABLE 7. I still need to check that each member is declared with an explicit value and not left to implicit ordering. Otherwise adding a member later would shift everything after it. I'm leaving Ark_PartStartGenerator taking an int and casting at each call with (int)PARTICULES.X. I could overload it to accept the enum, but that touches the low-level particle class and every other caller at once, while the cast keeps the change mechanical and easy to review.

Both the jump and the run-start effect use EFFECT_JUMP. That matches today, since both pass 15, and I'm keeping it that way rather than inventing a separate run effect. The position calls that follow each start, such as Ark_GenSetCoordXY and the 180-degree flip for Maou when FLIPH is set, stay exactly as they are. I'm only renaming the indices, not changing behaviour.

The same substitution has to happen everywhere the game starts a generator. That covers the level code for the exit (6), toxic tiles (16), tree fall (28) and treasure (31). It also covers the tile code for clouds (23) and leaves (25), the title screen (29), the zoom-mode background (9), the cheese enemy attacks (3 and 4), and the snow machine (12, 13, 14). While I'm in the tile code I'll fix the m_wavColide typo to m_wasColide, since the field holds the previous frame's collision state. The level's hold routine indexes m_partGenerator directly with literals, and that still needs a look to decide whether to convert it in the same pass. Its comment mentions 8, 21 and 31, so those references should be kept consistent with the enum.

A test should pin each enum member to its expected integer, starting with the six the cat uses. That way a reordering of the enum fails loudly instead of swapping effects on screen. A quick check that jumping, running, drowning, gaining energy, going toxic, entering Maou and breaking a block each still start the same generator as before would confirm nothing shifted.